The report queries (counter letter, declined letter, declined FCL, UW sheet and others) build their SQL by pulling the null-coalescing keyword from a helper whose name, MilaRo, is unclear and says nothing about its purpose. That makes the dialect-switching code hard to find and easy to misuse when someone adds a new report. The helper should be referred to under a name that plainly marks it as the database-syntax helper, consistently in every report. The generated SQL and the report output must stay exactly the same.

In this counter letter report, the query method assembles one long verbatim SQL string. It uses an Oracle-style outer SELECT with CASE, INITCAP, TO_CHAR and the || concatenation operator. Every place that needs a null fallback splices in MilaRo.NVL rather than writing the function name literally. That covers the TermofAcceptance CASE branches, the member and company columns defaulting to '-' or 0, the formatted fcl and Requested_Takaful_Sum values, the Approved_Takaful_Sum comparison, and the remarks filter in the last WHERE clause. The indirection probably exists so the null function can follow the configured database. The holder's name, though, gives no hint of that.

The problem is naming, not behaviour. Someone writing a new report who wants the dialect-aware NVL has no reason to look for it under MilaRo. The identifier reads as arbitrary, so the abstraction is easy to bypass by hard-coding NVL. I want every report to reach the keyword through DBSyntax.NVL, which says what it is. The same rename is going into the declined letter, declined FCL and UW sheet queries and further files, so the codebase ends up with one consistent spelling.

I could add DBSyntax as a thin alias that forwards to MilaRo and leave the call sites alone. That would leave two names for one thing, and the unclear one would keep spreading. A purely mechanical substitution at each use keeps each SQL string byte-for-byte the same apart from which C# member supplies the keyword. That is easy to review. Whether MilaRo is renamed outright or kept for a while is something I still need to check against the rest of the project. The concern is other callers outside the report folders that would break if it disappears.

The risky spots are the nested and concatenated uses. In the Approved_Takaful_Sum CASE, NVL appears four times, once inside a TO_NUMBER inside TO_CHAR. In the TermofAcceptance CASE, it sits between || operators. Each occurrence has to change, and the surrounding " + and + @" fragments must stay balanced. Otherwise the verbatim strings break or a stray quote lands in the SQL. The DateFormats.DD_MON_YYYY_DASH splices in the DOB and Effective_Date columns stay as they are. So do the Oracle-specific functions such as INITCAP, TO_CHAR and TRIM. This work switches only the NVL source, not the rest of the dialect handling. The concatenated filter values o, r, IC and id are also left as they are.

Beyond these files, I need to search the whole solution for any remaining MilaRo reference. That includes other report classes and any non-NVL members the helper exposes. I also need to confirm that DBSyntax exposes NVL with the same static access and returns the same keyword for each configured database. If the helper picks its value from configuration, that lookup must move across intact. Otherwise a report could silently emit the wrong function on one of the databases.

A test should pin down that, for a fixed database configuration and fixed inputs, the query text this method builds is identical to what it built before. The same check applies to the declined letter, declined FCL and UW sheet queries. A second check should assert that DBSyntax.NVL yields the expected keyword for each supported database. A build-time search showing no remaining MilaRo references in the reports would guard against a missed occurrence.